When a purchase would leave less than the required balance, closeBuy refuses it. The 10000 limit sits in a variable called passwordAlert, which has nothing to do with passwords, and the refusal message repeats 10000 as a literal. Anyone changing the limit could update one place and miss the other. The name should say what the value is, and the figure the message asks for should follow the limit.

Today closeBuy sets passwordAlert to 10000 and refuses the order when StaticData.User?.AccountBalance minus TotalPrice is below it. The dialog then tells the user they need at least TotalPrice + 10000, using a hard-coded literal. The comment already admits the duplication. I am renaming the variable to extraMinBalance and using it in the interpolated amount, so the comparison and the suggested minimum cannot drift apart. I considered a class-level constant, but the value is only used inside this method, so a well-named local is enough for now. The first sentence of the message still spells out "10,000đ" as fixed text, with its own formatting. It will need attention separately if the limit ever changes.

Behaviour must stay identical. The comparison is still a strict less-than, so a remainder of exactly 10000 passes. A test should use the comment's example: a balance of 50,000 and a total of 45,000 are refused, and the message asks for 55,000. The same clean-up renames the misleading locals `test` and `minutes` in neighbouring view models.